The configurator no longer builds against the current version of the shared data/framework library. Several enum members it uses have been renamed there: data parameter types, the DB structure update strategy, the database update step identifiers and the report viewer type. I want this code brought in line with the library's current names so it compiles again. The behaviour should stay as it is: the update-strategy check, the DE report default handling around the update steps, the release query parameter and the viewer type used for report defaults. Other users of the library need it too.

Today this code refers to DataType.VarChar for the ActualRelease parameter and to DBStructureUpdateStrategy.Cumulative and Migrations in the strategy check. The step switch uses UpdateSteps.UpdateBreforeSql, UpdateAfterSql and UpdateCompleted. The nested report-default class's ViewerType property returns ReportViewerType.SAPBusinessObjects. None of these members exist in the library any more, so the fix is to map each one to its current counterpart. Keeping local aliases or a compatibility enum would only hide the drift. The other configurator and logging code is moving to the same names (DataType.String and Int, EntityState.Added and so on), so these changes belong together.

The step mapping needs the most care. deReportDefaultOverrides is captured, XML deployments are deleted and the before-SQL runs at the first step. The after-SQL runs at a later step, and the overrides are applied at the last one. I plan to use b_PrepareForUpdate, i_UpdateSysRelease and l_CopyPredefinedData. The letter prefixes suggest they run in that order, but I still need to check in the library that the prepare step comes before the apply step. If it does not, ApplyDEReportDefaultOverrides would receive overrides that were never prepared.

For the strategy, the default when the appSetting is missing or not recognised becomes Comparison, and the check compares against Migration. I need to confirm that Comparison is the library's name for what the comments still call the cumulative strategy, and update those comments if the name changes. Parsing ignores case, but a deployed config that still says "Migrations" would probably no longer parse. It would then fall back to the default and skip this path without any message, so the config values in use need a look. ReportViewerType.CR has to be the viewer that report defaults are meant to get, and the ActualRelease value should still bind as a string.

Beyond a clean build, a test should pin down a few things. With no DBStructureUpdateStrategy setting the method returns false, and with the Migration value it continues. Across one full step sequence, the overrides prepared at the first step are the ones applied at the last. Report-default rows report the expected viewer type.